Users can't fix fields to the near or far edge so they stay in view while records scroll sideways. Fixing is only internal today. Users want to fix or unfix a field themselves, and want a way to restrict fixing per field layout or presenter-wide: no fixing, near only, far only, or both edges.

Right now FieldLayoutSettings has per-layout switches such as AllowDelete and AllowFieldMoving. Each is a dependency property whose value defaults to a Default member, and nothing there governs fixing. Field.IsFixedLocationAllowed only checks that the field has an owner and is visible in the cell area. To let users choose which edges are available, I'm adding an AllowFieldFixing dependency property modelled exactly on AllowFieldMoving. It defaults to AllowFieldFixing.Default so that "not set" can be told apart from an explicit choice. IsFixedLocationAllowed then falls back from the layout's settings to the presenter's, and treats Default at both levels as allowing both edges. Scrollable stays allowed at all times, so unfixing never gets blocked.

Around this, Field.FixedLocation becomes publicly settable and regenerates its owner's templates. The generator moves fixed fields' slots, and the cell panel offsets their elements. Tests should pin down a few things. A layout-level No overrides a presenter-level Near. Near rejects FixedToFarEdge. With no settings objects at all, both edges are allowed.